The Silverlight isolated-storage location in the browser cleaner is built from a `LocalAppData` value instead of asking the system for the current user's local application data folder. It should come from the system so the cleaner finds and clears the real Silverlight cache.

The property builds the Silverlight isolated storage path by joining `LocalAppData` with Microsoft\Silverlight\is. If that folder does not exist, it falls back to the sibling LocalLow location by going up one level with "..". Both paths depend on whatever `LocalAppData` holds. Where that member is defined and how it is filled still needs a look. It is probably a shared base-class value, and it may not match the per-user local application data folder on every machine. I will take the base directly from Environment.GetFolderPath with SpecialFolder.LocalApplicationData in both places. That keeps this class self-contained and leaves other browsers that use `LocalAppData` alone.

The ".." fallback and the Directory.Exists check stay as they are. The fallback still resolves to a sibling of the local folder, which is where LocalLow normally sits. A test should check that, when the primary folder is missing, the returned path points to LocalLow\Microsoft\Silverlight\is under the user profile. It should also check that the primary path is returned when that folder exists.